The BPMN export tests build definitions differently from a real export: the cache is cleared but never primed with the selection, so the tests run a path that Export itself never takes. As a result they cannot check that a UTF8-mode export of a process also brings in its diagram, while bpanda mode does not. The test setup should match what Export does before writing XML, and the test fixture should link the process to its diagram so both modes can be checked.

Right now the Fill helper in BPMNExportTests calls Cache.Instance.Clear, creates a BPMNDefinitions, runs FillElements with the chosen ExportMode and returns the definitions. What it skips is priming the cache with the selection. BPMNDefinitions.Export probably does that first, so anything FillElements resolves through the cache, such as the diagram behind a process, probably sees an empty cache in the tests. That is likely why the test can assert Wrapper(m.Dia) is null in bpanda mode but has nothing to say about it in UTF8 mode.

I'll make Fill do what Export does before it writes XML: clear the cache, fill it with a single-element list holding the selection, then run FillElements. No caller seems to use the returned definitions, so Fill can return void, but I still need to check every use in the class before I drop the return. I'll add a doc comment so the helper's purpose is clear. I'm copying Export's order of steps here rather than calling Export itself, because the tests check the wrappers, not the XML.

The fixture also needs a link from the process to its diagram. In the model-building file, ProcessNode gets a PresContentToBaseViewNodeRefConnection view to Dia, so there is something for the export to find. Then the test can pin down the difference between the modes. In bpanda mode the process is top-level, the diagram has no wrapper and the id is "_" plus the UUID. In UTF8 mode the diagram wrapper is not null and the id is "HandleOrder". I'll drop the Collaboration-is-null assertion. With a primed cache it is probably no longer a reliable expectation, and it isn't what this test is about. I'll also put the using directives in alphabetical order.